The property wrappers and editor forms reach the native editor main app through several interchangeable accessors, spread across different static classes. They should share one canonical way of getting at it, so the aliases can be retired and future code has a single obvious entry point.

Today this wrapper's GetType and its value getter both call NativeModule.GetEditorMainApp() to get the aCEditorMainApp pointer. Elsewhere the same pointer comes from Module1.GetEditorMainApp, Module1.pMainApp, NativeGlobals.getMainApp and MW.GetInstanceEditorMainApp. The aCEditorMainApp struct also carries redundant spellings: getInstance, XAppForm, and m_pMain and m_formAdmin overlaying m_hFormMainApp at offset 4416. The ones I can see all end at aCEditorMainApp.Instance() or read that same slot, so the duplication only costs readability. I'm settling on Module1.GetEditorMainApp because it's already used and it stays while the others go.

In this file it's a plain swap at both call sites. The null check on pEditorMainApp and the rest of each method stay the same. The sibling wrappers, the physics and camera forms, and the aCEditorMainApp definition need the same treatment. NativeModule.New and Delete are still needed for scratch memory, so only the main-app accessor comes out of NativeModule. A build should confirm no caller still uses a removed name. A test should check that GetType still resolves through the main form when the editor app is present and doesn't throw when it's null.